The wall layer name helper has two legacy constants, and the name of the one for the "<SP_WALL_" form, LegacyPrefix2, says nothing about what it holds. It is a bracketed name start that pairs with NameEnd, just like the current "<XP_WALL_" form, not a plain prefix like the "!-XP-WALL-" one. I want that constant renamed so its meaning is obvious to the next reader. Recognition and parsing of layer names must behave exactly as before.

WallLayerName has three naming schemes. The current one uses NameStart plus NameEnd ("<XP_WALL_" … ">"). The old prefix-only one is LegacyPrefix ("!-XP-WALL-"). There is also a second legacy form, "<SP_WALL_", held in LegacyPrefix2. That bracketed form is matched case-insensitively on its start, and with a culture-sensitive EndsWith on NameEnd. Extraction takes the substring between them, but only when the name is longer than the start plus the end. So it mirrors NameStart structurally, and "Prefix2" misleads by grouping it with the unbracketed legacy form. I'll rename it LegacyNameStart to parallel NameStart. I prefer that over something like SpPrefix, because the name then describes its role in the parser rather than its content.

This is a pure rename of a private const. The value, the comparisons and the bounds stay the same, and every use in the recognition check and in the extraction method changes with it. Because the constant is private, nothing outside the class can reference it, so the compiler will catch any use I miss. I'll still grep the project for LegacyPrefix2 in comments or docs. Existing tests should pin the behaviour. A "<SP_WALL_200>" name must be recognized and yield "200". A bare "<SP_WALL_>" must fail the length guard and fall through to the later branches, whatever they return. The "<XP_WALL_" and "!-XP-WALL-" forms must be unaffected.